The certificate-presented handler in the TCP client form uses two local variables named `flag` and `str`. One holds whether the server certificate will be accepted. The other builds the warning text shown to the user. These names say nothing about what the variables mean, so anyone reviewing this validation code has to trace every assignment to understand it. Please give the two variables names that describe their roles. The handler must behave exactly as before: same messages, same prompts, same accept/reject result passed to the model.

Right now `tcpModel_CertificatePresented` starts with `flag = true` and a header string in `str`. It walks the chain status entries when chain errors are reported. A NotTimeValid entry adds a date line unless `menuOptionsSecurityDate` is checked. An UntrustedRoot entry adds a CA line unless `menuOptionsSecurityCA` is checked. Any other status adds a generic chain line with the status value. Each reported failure clears `flag`. A name-mismatch check gated by `menuOptionsSecurityName` works the same way. If `flag` ends up false, a question is added and a Yes/No MessageBox is shown, and Yes turns `flag` back on. Finally `flag` is written to `tcpModel.AcceptCertificate`, and the existing comment says this must be set before the handler returns.

The only problem is readability. `flag` is really the accept decision and `str` is the message being built. I'll rename them to `accept` and `message` inside this method. I considered bigger cleanups, such as using `+=` instead of `message = message + ...`, turning the status checks into a switch, or changing the `continue` after the date case. I'm leaving all of those alone. The `continue` and its comment about skipping the UntrustedRoot test only make sense with the current control flow, and keeping this a pure rename keeps the review easy.

Both variables are locals, so nothing outside the method changes. The edge cases are about not disturbing anything. Every string literal must stay byte-for-byte the same, including the "\r\n    -" prefixes and the status interpolation. The initial `true`, the Yes-override branch, and the final assignment to `AcceptCertificate` must all keep their positions. I need to rename every occurrence so no stray `flag` or `str` is left behind.

If there is a test for this handler, it should show that the message is unchanged and that AcceptCertificate comes out the same. Cases to cover: no errors gives true with no prompt; a date error with the Date option checked gives true with no prompt; an UntrustedRoot error with the CA option unchecked prompts, and answering No gives false.